The tip animation in UITip copies `obj` into a local `transformObj` that only aliases it and does nothing else. This noise makes the method harder to read. The animation sequence should refer to `obj` directly, and its behaviour should stay exactly the same.

In UITip's tip animation, `obj` is assigned to a local `transformObj`. That local is then used to zero `localPosition` and to build three `DOLocalMoveY(100, 1)` tweens for the sequence. It is a plain reference copy of a Transform, so it adds no snapshot and no safety. It is just a second name for the same object. I am also tidying the same kind of pass-through locals elsewhere, in ClassExtention, SoundSystem and UIDialog, so this fits that cleanup.

The fix is to drop `transformObj` and use `obj` everywhere it appeared. I am not reworking the sequence or the onComplete delegates. This is a pure rename, and the tween order, fades, `SetUpdate(true)` and callbacks stay the same. Because a Transform is a reference type, this would only matter if `obj` were reassigned, and it isn't reassigned here anyway. A check should confirm the tip still starts at the local origin, rises, fades in and out, and runs while time is paused.